When saved disk entries are mounted again from this dialog, the restored disks do not join the main disk list the way a disk created by the blank-disk job does. The entry is handed on as a set of mount options followed by a separate refresh request, so restored disks take a different path from freshly created ones. Restored disks should appear in the list exactly as blank-disk-job disks do. They must keep their saved image path, access mode, partition-table setting, flags, service and fake-disk-signature setting.

Right now, for each saved item with a non-null service, the loop builds a MountOptions object from the item. It sets FakeMBR when either the saved FakeMBR or the FakeDiskSignatureIfZero flag is set. If the entry is read-only and carries WriteOverlay, it switches DiskAccess to ReadWriteOverlay, then calls OnCommandInvoked and OnRefreshRequested with those options. A null service is skipped silently. The problem is that this is a separate route from the one the blank-disk job uses to add a mounted disk to the list, so restored disks do not end up represented the same way.

Rather than extending the options object or adding another refresh overload, I'll describe the disk the way the list already understands it. I'll build a VirtualDiskHost and fill it in. The display name and image path both come from Imagefile, IsMounted is true, RecognizedPartitionTable maps to IsPhysicalDisk, and the flags, service and fake-disk-signature value are carried over. The host then goes through ygb and ygc, which are probably the two calls the blank-disk job makes; their names are unclear, so I need to confirm that against that job. I'll compute the access mode as a local first, so the WriteOverlay override stays the only case that changes the saved access. The existing fake-signature rule and the null-service skip stay as they are.

With this, OnRefreshRequested loses its options-based callers. The main window's callers that passed null or a host to it also need moving: one to OpenImageAsync(null) and one to ygm(). Any other overload users still need checking. A test should pin down four things: read-only plus WriteOverlay yields ReadWriteOverlay while other combinations keep the saved access; the fake-signature value is the OR of FakeMBR and the flag; a null service adds nothing; and the host reaches the list as mounted with the image path as its name.